The client library only builds for the Windows head because its device-ID lookup depends on the Windows SDK profile APIs. We need it to compile and run as plain .NET too, still returning a stable identifier for the device on non-Windows targets.

GetDeviceID currently imports Windows.Foundation.Metadata and Windows.System.Profile unconditionally. It checks ApiInformation.IsTypePresent for "Windows.System.Profile.SystemIdentification" and derives the ID from that path, so any target without the Windows SDK fails to compile this file. The same problem shows up elsewhere: MauiExceptions hooks Microsoft.UI.Xaml.Application.Current.UnhandledException, which also needs to be guarded. There is also a new MauiProgram that registers plain .NET UserInformation and ApplicationExit services in place of the platform heads.

I'll wrap the usings and the existing body in #if WINDOWS so Windows behavior stays exactly as it is. On other targets the method returns HardwareKey.GetNewUniqueId(), which I understand to be a persisted GUID. I prefer that over inventing another fingerprint, because the ID has to stay stable across restarts. A test should check that two calls on a non-Windows build return the same non-empty value, and that the Windows build still compiles.